When two uploads with the same file name both fail AI analysis, their failure reports land on the same result file name under 不明\02_解析結果\ for the day. The second report should be kept beside the first under a numbered name, not lost.

The one-argument getUniqueFilePath is documented as checking BasePath itself as a full file path. Today it forwards to the two-argument overload as (BasePath, ""). That overload works on a folder plus a file name: with a.jpg and a(1).jpg present it returns a(2).jpg in BasePath. Passing the whole path as the folder and an empty string as the name probably means the numbering never sees the real file name, so a taken x.jpg.txt is not given a suffix. The fix I want is to split the path with Path.GetDirectoryName and Path.GetFileName and pass those two parts. That reuses the existing loop rather than writing a second one.

The test uploads x.jpg twice for user1, once as "../../../x.jpg" and once plainly, and calls DownLoad twice. Both x.jpg.txt and x.jpg(1).txt should then start with "AI解析に失敗しました。", and no x.jpg should be left in the user's root. The counter goes before .txt, giving x.jpg(1).txt. Other callers of the one-argument overload probably change in the same way and still need a look.